The POS app's WebSocket client has three problems. After the connection closes or fails, reconnecting does not work, so the POS cannot get back online without a restart. Text messages that arrive in more than one frame sometimes contain broken characters. This happens with Korean and other multi-byte text when a character falls across a frame boundary. Responses are also stored and looked up from more than one thread at once, which can corrupt the pending-response list or lose replies. Reconnects should work reliably, messages should decode exactly as sent, and response handling should hold up under concurrent use.

The connect routine calls `ConnectAsync` on the `_clientWebSocket` it already holds. A comment right above that call says a `ClientWebSocket` can only connect once, and that reconnecting after a close or failure needs a new client. Nothing acts on that, though. Once the socket has been opened and then closed or aborted, calling `ConnectAsync` again cannot succeed. I'll check the state first. If it is anything other than `None` or `Connecting`, I dispose the old instance and create a fresh `ClientWebSocket` before connecting. I leave `Connecting` alone so an attempt already in flight is not torn down. Other code that holds a reference to the old socket, such as a running receive loop, probably needs a look to make sure it stops on the disposed instance and does not keep using it.

The receive routine reads into a 4 KB buffer and calls `Encoding.UTF8.GetString` on each frame separately. The existing comment already admits the flaw: a UTF-8 sequence split across frames turns into replacement characters. One fix would be to collect all the bytes and decode once at the end of the message. I'd rather keep the per-frame append and use a single `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole message. The decoder holds trailing partial bytes until the next frame arrives. I size a char array from `GetCharCount` and append only the count that `GetChars` returns. I'm not flushing at end of message, so a message that really ends mid-sequence would drop those bytes. A well-formed text message should never do that. Zero-length frames decode to nothing, which is fine.

The `_response` list is a plain collection. The receive side adds to it through `pushResponse`, and callers waiting for replies search it and remove entries through `findResponse` and the pop method. If a LINQ `Where` runs over the list while another thread calls `Add`, it can throw or misbehave. The check in `pushResponse`, where it looks for a duplicate and then adds, also is not atomic. A concurrent collection would not fix that check-then-act pattern, so I'll lock on `_response` itself in all three places. `pushResponse` and the pop path call `findResponse` while they already hold the lock. Monitor locks are re-entrant on the same thread, so the nested lock inside `findResponse` is harmless. The single-entry return code paths stay as they are: 1 for a duplicate, 0 for an add, -99 on an exception.

I should also check whether anything else touches `_response` directly, for example code that clears it on disconnect. Any such place needs the same lock.

Tests should cover three things. First, a message with a multi-byte character split across two frames should come back intact. Second, connecting, closing and connecting again should reach the `Open` state. Third, many threads calling push and pop at the same time should never throw, and each response should be returned to exactly one caller.